Several test classes each carry their own copy of the same mouse-click sequence: point the cursor at a world position, hold the button for a frame, then release it for another frame. The test helpers should let a test click any world point, not only a component, so that this duplication goes away.

Today the shared test scaffolding offers `Point` to move the mouse and `Click(Component)`, which points at the component's transform position and then runs the press-and-release frames. The maze test's `Pick` needs to click an arbitrary point, one that only the tiles of one route cover, so it calls `Point` and then repeats the held/release/frame sequence by hand. The hidden-object test's `Tap` does the same thing for a prop offset inside a picture. Each copy is one more place to drift if the click timing ever changes.

I'll add a `Click(Vector3 world)` overload that holds the press-and-release logic, and turn `Click(Component)` into a one-line call to it with the transform position. Then `Pick` and `Tap` can just pass their computed point. The behaviour should stay identical, so the existing maze and hidden-object tests are what should pin down that picking and tapping still register exactly one click.